The static table that pairs each layer loader type with the panel that edits it names many panel classes that do not exist under those names, plus loaders whose panels were never written or built. The controls library therefore does not build, and nothing can ask for a loader's edit panel. The table should name only the panels that really exist, under their real class names, for both the edit table and the save table. Loaders with no panel should fall back to the default editor. The SVU, JavaScript, workbook and PowerShell loaders must open their own panels.

Today the initialiser fills two dictionaries. `map` holds one constructor lambda for almost every loader type in `BrireLix.Spatial.LayerLoaders`, plus two from `BrireLix.Spatial.VU`. `saveMap` holds three save-panel lambdas. Almost every lambda assumes the panel is called `<Loader>UICtl` or `<Loader>SaveUICtl`. That naming was applied to most of the list, but the panel classes in this project don't all follow it. The Bing panel is `BingLayerLoaderUI`. The XYZ one is `XYZLayerLoaderUI`. OpenStreetMaps uses `OpenStreetMapsLayerLoaderControl`, and the Sqlite editor is `SqliteLayerEditor`. On the save side, the panels are `SqliteLayerLoaderSaveUI` and `OracleLayerSaveUI`. For many other loaders there is no panel class at all. A single unresolved name stops the whole file from compiling, so every entry has to point at a real type.

I see two ways to handle the loaders with no panel. I could write thin placeholder panels for each one, but that invents a lot of UI nobody designed. The other way is to leave them out of the table and rely on the caller's fallback. The intended contract is that `GetUI` returns null for an unmapped type, and the caller then builds `DefaultLayerLoaderUICtl`. I still need to confirm that every caller really does that null check before I lean on it. If that holds, I drop Csv, WebTile, Kml, Las, DXF and DWG, and the rest whose panels stand in no file. Some panels aren't built at all, such as VDraw, Dcf, GRD and RowSet, and those go too. A short comment in the table will record this, so nobody re-adds them as if they had been forgotten. Some of these loaders probably still work as loaders, and the VDraw reader tests drive VDraw loaders directly, so only the panel lookup goes away.

The renamed entries just get their real class names. I'm keeping every type that does have a panel: Google, Avro, the Datamine point, string and wireframe loaders, DGN, image, ModelMaker DTM, Oracle, Shape, Sql, SurferGrid, WMS, PostgreSQL and Null. The comment on the `VU.NullLayerLoader` key stays. Matching is by exact type, so the namespace matters. That is also why the JS entry must keep the `BrireLix.Spatial.VU.JSLayerLoader` key. The Whittle comment about key and control names differing goes along with its entry, which has no panel to point at. I'm also grouping the SVU, JS, ExternalExcel and PS entries together, since they are the ones the new tests exercise.

A type can be a key in both dictionaries, and that stays true. Sqlite, Sql and Oracle keep both an edit panel and a save panel. Only the class names on the save side change; the Sql save panel keeps its existing name. Other code that builds these panels directly, or relies on the old names, still needs a look. Designer files and references in other forms may need the same corrections.

One edge case is exact-type matching. A loader that subclasses one of the mapped types gets no panel, and it falls back to the default just like an unmapped type. That behaviour is unchanged, but it is worth keeping in mind when choosing what to drop.

Tests should pin the real lookups. `GetUI` on a `JSLayerLoader` must return a `JSLayerLoaderUICtl` whose `Save` writes the script the loader then runs. `ExternalExcelLayerLoader` must come back as `ExternalExcelLayerLoaderUICtl`, and `CommandText` must round-trip through it into the layer. `SVUFileLayerLoader` must yield `SVUFileLayerLoaderUICtl`, with its protection view reflecting the file's protection. A further check that an unmapped loader such as `CsvLayerLoader` gives null would guard the fallback path.